The key filters behind the entry boxes have no tests. Callers must pass the field type as a bare number from 0 to 5 on every call, even for plain text fields. I want the types usable by name, plain text assumed when no type is given, and the filtering behaviour pinned by tests so later edits cannot quietly change which keys a box accepts.

Today f_ValidKey takes a key code and a required integer ktype. The meaning of each number lives only in the header comment: text 0, numeric 1, up to money 5. It returns the key code to accept or 0 to refuse, and an unknown ktype refuses every key except backspace. I add a public enum whose names carry those same integer values, and I make ktype optional with text as the default. I keep the parameter as Integer rather than switching it to the enum type, so existing callers that pass literals still compile and still behave the same.

The test has to cover both filtering conventions, and they run in opposite directions. f_ValidKey returns 0 to refuse, but CheckNumber returns True to refuse. For f_ValidKey, a numeric field refuses a letter and hands back a digit unchanged, and an apostrophe is refused when no type is given. For CheckNumber, the second argument is probably the allowed number of decimals. A digit typed after two decimals are already in is refused, one typed after a single decimal is accepted, and a decimal point is refused when no decimals are allowed. The fourth argument is probably the cursor position; that still needs a check against CheckNumber before I settle the test values.